Generated unwrapping code for struct out-values and arguments tests the variant's Kind against a bare literal 1 to decide whether the handle target is a SiApiStruct wrapper. The magic number hides what the check means. Every such site should use a named kind so the intent reads clearly and stays consistent across the wrappers.

Today the out-parameter path here reads `_mOut_0.Kind == 1`. If that is true, it casts the GCHandle target to `SiApiStruct<AffineTransform>` and takes `.Value`. If it is false, it casts the target straight to `AffineTransform`, and a mismatched target throws. Nothing in the expression says that 1 means "SiApiStruct wrapper". The same pattern repeats in the other generated files: JsonContent, VertexPosition, VertexPositionNormal, U3dAuthorFace, MemoryImage, and the AffineTransform Equals wrapper.

I'll compare against `Interop.VariantKind.SiApiStruct`. Some files need to spell it out in full with `global::Aspose.WrpGen.Interop...`, and others use plain `VariantKind` where it is already imported. For behavior to stay the same, the enum member has to equal 1. Kind also has to be typed so that the comparison compiles; if Kind is an integer field, it probably needs a cast or a type change, and that is worth checking. A test should feed Kind set to the wrapper kind and Kind set to a direct boxed struct, and confirm both unwrap to the same value.